When I pass my own -map or -movflags in the extra FFmpeg arguments, the built command drops them. The default mapping or faststart flag is suppressed, but my value never appears either. Extra argument values that contained spaces inside quotes are also split into several arguments. User-supplied arguments should reach FFmpeg exactly as given.

EnsureMapAllStreams and the matching -movflags method skip their defaults when the user supplied the key, which is right. But they also add the key to _usedExtraArgsKeys. The pass-through loop in Build emits only the extra-args entries whose key is not in that set. So the user's -map or -movflags is left out as well, and the output has neither the default nor the user's choice. The simplest fix is to stop marking those keys as used in the else branches. The default flags stay false whenever the key exists, so the loop then passes the user's value through once, with nothing duplicated. Emitting them from a dedicated spot would only duplicate what the loop already does.

Separately, the loop appends each value bare. When the parsed value held spaces (it was probably quoted and unquoted at parse time), FFmpeg sees it as several arguments. Wrapping any value that contains a space in double quotes keeps it as one argument. Values that themselves contain a double quote are not handled by this. Tests should check that a user's -map and -movflags each appear exactly once, that the defaults are absent, and that a spaced value comes back quoted.